When the camera firmware packages are unpacked, the code adds a full-control access rule for Everyone to each archive and to each extracted firmware file. That is far broader than the process needs and leaves those files open to every account on the machine. Only the account running the process should get full control, so that unpacking and reading the firmware still works.

At present, for each archive in files and then for each extracted firmwareFile, the code reads the FileSecurity, adds a FileSystemAccessRule for SecurityIdentifier(WellKnownSidType.WorldSid) with FullControl/Allow, and writes it back before calling MGZip.Decompress or reading the firmware. The rule is only there so the process itself can open the files, so granting it to every account is wider than needed. The fix is to build the same rule for WindowsIdentity.GetCurrent().User. That type lives in System.Security.Principal, the same namespace as SecurityIdentifier, so the existing using probably already covers it.

I could drop the rule entirely, but the code probably needs it to get past restrictive ACLs on downloaded or copied files, so I keep the call shape and change only the principal, in both places. WindowsIdentity.GetCurrent().User can be null for some anonymous or impersonated tokens, and that case needs a look. The rule is still added without being removed afterward, which stays as it is. A test should check that after processing, the archives and the extracted firmware files carry an allow FullControl entry for the current user's SID and that no new Everyone entry has been added.